"Lees verder" after a Wikipedia article and after a Bible passage is decided by two separate copies of the same rule: the half-hour window, which source read last, and the accepted phrasings. They can drift apart. I want one shared rule, so both sources behave the same and a new phrasing only needs adding once.

Today, apart from "tell me more", `IsVerder` in the Wikipedia code needs `titel` to be set. It then checks three things: `WikiTijd` is under 30 minutes old, it is strictly later than both `Mail.LeesTijd` and `Bijbel.LaatstTijd`, and the question matches a fixed Dutch regex or the English "read on"/"continue". The Bible's `IsVerder` repeats all of this with `LaatstTijd` and `verzen`. Each copy names the other sources by hand, so a new reading source, or a new phrasing, would mean editing every copy. I'll put one helper on `Mail`, next to `LeesTijd`. It takes the caller's timestamp and the question, and counts how many of the three read times are not earlier than that timestamp.

The caller's own time always counts, so "exactly one" means the caller read last. That keeps the old strict rule: a tie still refuses. Each caller keeps its own null check on `titel` or `verzen`, because an unread source has a default time. Tests should pin down three things: a tie between Wiki and Bible refuses, anything over 30 minutes refuses, and both language forms are accepted.